Several numeric values in the programmer, such as the network-data chunk count, diagnostic reply field indices, config field indices and control sizes, borrow the register *_POS constants only because their values happen to match. Renumbering a register constant would silently break network writes, status parsing and form layout. These values should stand on their own.

Today updateNetworkInfo slices NET_data in 63-character steps using CNTRL2_FLAG_POS, which is 13. sel 0 sends "NETWSTORE" and sel 1 sends the tail from offset 63 * 12. Any other sel sends 62 characters from offset 63 * (13 - sel). The start handler sets networkIndex to CNTRL2_FLAG_POS so the first chunk comes from offset 0. That 13 is a chunk count and has nothing to do with the CNTRL2 flag register. The diagnostic parser, the settings loader and InitializeComponentPart6 reuse the constants the same way, for reply field indices, MaxLength and control heights.

I'll write the plain values in place in every one of these spots, and update the comment that names the constant. I won't add new named constants, because each use means something different. Constants that end up unused (CNTRL2_FLAG_POS, SCAN_SPEED_POS, TX_FCOMP_POS, IDLE_TIME_POS and others) can go. The remaining ones still need a check for other uses. A test should confirm that the network chunks keep exactly the same offsets and lengths, including the sel 1 tail that runs to the end of NET_data.